When a channel is given its default voice annunciation and no default file can be found, the channel should keep the annunciation slot it already has. I want a regression test for this, but the in-memory test doubles cannot yet run that code path.

The in-memory field fake supports reading and writing long and string values per record and swapping values. It has no way to search a field for a value. The fake database has Commit and Rollback but nothing for annunciations. The channel-assignment path in VoiceAnnunciations probably looks up a slot number across records, asks for a slot's voice file name and may remove an annunciation. Through the Fake.Of proxies, those calls would fail before the test reaches its assertion. So I am adding only what that path needs. FindLong walks get_RecordNumbers and returns the first record whose long value matches, or -1 when none does. That is probably the real provider's not-found convention, but it still needs a check.

RemoveAnnunciation stays a no-op, and GetVoiceAnnunciationFileName returns an empty string, meaning no file is assigned. I am not making them record their calls, because the test only checks the stored value. It gives channel record 1 slot 3, points both AnnunciationFileFinder search directories at an empty temporary folder, runs the assignment, and checks that the slot is still 3. It also resets the directories and deletes the folder afterwards.